An attached file on a document records only its original name and a local path or URL. When a document is synced with a server, nothing says where the server's copy lives. Attached files need to keep their server location as well, and it has to survive saving and reloading the document's XML.

FileDescriptionItem today holds OriginalName and DownloadURL. Its XML writer emits those two under a File element, and its reader reads them back through the factory. The server-side location has no place to live, so sync code would lose it after a round trip. The sibling types (Media, Segment, Drawing, AudioComment, DeviceTrackProperty) are all getting a parallel "Remote" counterpart for each local path. I'll follow that pattern rather than overload DownloadURL or keep a separate map keyed by file. I'll add DownloadURLRemote, write it right after DownloadURL, and read it back with DocumentXml.String.

Older documents won't have the element. The reader should probably yield null or empty for it, and I still need to check that DocumentXml.String tolerates a missing child. I also want a small interface exposing DownloadURL and DownloadURLRemote, so upload and download code can treat attached files generically. A test should round-trip an item with both URLs set, and should also load XML that lacks the remote element.